The linear pattern mediator is hard to read and review because almost every comparison, null check and interface call is wrapped in casts that add nothing. It casts to object before null checks, casts to IParameter before isValid(), casts to IPatternOperation before getPatternGeometry() and getFeatures(), and fully qualifies constants it could use directly. The sibling mirror, circular and contour flange mediators are getting the same cleanup. I want this file to read as ordinary C#, with the same behaviour: same direction selection, same validity rules, same defaults and same restoring of an existing operation.

Right now FeatureLinearPatternMediator expresses simple logic through a lot of casts. DirectionRebroadcaster compares getCurrentInterestArea() against DIRECTION_ONE and DIRECTION_TWO with both sides cast to object. Its constructor null-checks u through an object cast. The validity checks cast patternNo1, patternNo2, spacing1 and spacing2 to com.renvonix.parametrics.IParameter before calling isValid(). The constructor casts DEFAULT_SPACING1 and DEFAULT_SPACING2 to double. Other spots also use casts: the setup code null-checks specificOp through an object cast, updateCurrentOperation reaches the pattern geometry and features through IPatternOperation, and findTargetInstance casts findTarget's result to object before casting it to MatingInstance. None of this changes what the code means in the normal case. It only hides it.

The plan is to drop each cast where the compiler can already resolve the call or conversion. It should be able to in each case. IIntegerParameter and IDoubleParameter probably extend IParameter, so isValid() is visible on them directly, the same way the circular and contour flange mediators now call it. ILinearPatternOperation probably extends IPatternOperation, as the mirror mediator now assumes for IMirrorPatternOperation. DirectionRebroadcaster is nested in the mediator, so the static DIRECTION_ONE and DIRECTION_TWO, and the DEFAULT_SPACING constants used in the constructor, resolve without the class prefix. I am keeping the constructor's other explicit FeatureLinearPatternMediator qualifications, such as on the pattern-number defaults, and the cast on getCurrentOperation(), because this pass only targets the redundant casts listed above. I could instead add a small helper for the repeated "null or invalid or out of bounds" tests. I am not doing that, because the aim is readability without restructuring, and it should match the sibling mediators.

The part that needs real care is comparison semantics. Casting both operands to object forces reference equality. Without the casts, == uses any user-defined operator the operand types declare. If the interest-area constants are strings, or any type with an overloaded ==, the comparison changes from identity to value equality. That could make DIRECTION_ONE match an equal-valued but different instance. I still need to look at the declared type of getCurrentInterestArea() and the constants. The same applies to u == null and specificOp != null if either type overloads ==. I expect plain reference types here, but I will confirm before trusting the edit.

The conversions need a lighter check. Dropping the double cast on DEFAULT_SPACING1 and DEFAULT_SPACING2 is only harmless if those constants are already double or convert implicitly. If they are wider or unusual numeric types, the assignment should fail to compile, so the compiler catches it. For findTargetInstance, the direct cast from findTarget's return type to MatingInstance only compiles if the types are related. A compile error there would tell me the object hop was doing something. In that case I would keep it rather than force the change.

Nothing outside this file should need adjusting for this file's sake. The mirror, circular and contour flange mediators get the matching treatment alongside it. I will keep the comments about the second count allowing zero and both spacings needing a valid distance, since the checks they describe stay as they are.

Tests should pin down the behaviour that the casts could have affected. A candidate is rebroadcast into direction1 only when the interest area is DIRECTION_ONE. It goes into direction2 only for DIRECTION_TWO, and into neither otherwise, for both the topology and the AxisInstance paths. The pattern-number check rejects a null or invalid parameter, or a first count below one, while a second count of zero stays allowed under checkCount. The spacing check rejects a null or invalid parameter, or a distance that fails checkDistance, in either direction. A fresh mediator should start with the default spacings and patterns. Restoring an existing operation should reuse its patternNo and spacing parameters, and should select its features.